In the postponed publication screen, opening an advert link blocks the calling thread while the advert URL is fetched. Also, when a deeplink lacks market data, the user sees the "not enough data" alert but processing still continues. Fetching should not block, and processing should stop after that alert.

Right now the advert URL is fetched by calling `_commonManager.GetAdvertUrlAsync(...)` and reading `.Result`. That blocks the thread, which can freeze the UI and can deadlock if the continuation needs the UI context. It also wraps any failure in an `AggregateException`. The surrounding method already awaits other calls, so I can simply await this one. The `advertUrlDto.errorMessage` check after it stays as it is.

In both deeplink handlers, when `IsDeepLink()` returns false, the code awaits the alert "Недостаточно данных для определения рынка" and then carries on into the `deeplink == null` check and the rest of the handler. That means the user is warned and the invalid deeplink is still processed. I want each handler to return right after the alert. `IsDeepLink` is probably an extension method, since it is called before the null check, but I still need to look at how it handles a null receiver; the later null check may be unreachable in practice. Tests should pin two things: an invalid deeplink shows the alert once and triggers no further navigation, and the advert URL path still handles an `errorMessage` correctly.